The power-up skill-up popup's animations are broken. The close button is made visible at zero alpha but never fades in. The timers that should play each item's effect and then finish the list animation do not fire as expected. The popup's tweens need to use the configuration keys the tween system recognises, so items animate in one after another and the close button becomes usable. This matches the update to tween calls elsewhere in the UI.

Right now the popup sets btn_close.Alpha to 0, makes it visible, and tweens it with a lowercase alpha key. It also uses property-less tweens on this as timers: each item's onItemPlayFx gets the item through onCompleteParam at listItemAnimDelay * i, and onListAnimFinished fires at listItemAnimDelay * ItemCount + 500. The tween engine probably matches the anonymous object's member names exactly against target property names (Alpha) and its own option names (OnComplete, OnCompleteParam). If so, the lowercase keys are ignored. That leaves the button invisible at alpha 0, and the callbacks never run, so the button-revealing handler never runs either.

I'm renaming the keys to PascalCase to match the convention used in the other menus' tween calls, instead of adding some lowercase aliasing in the tween layer. Note the parameter key is the singular OnCompleteParam, not a plural form. Timings and the X-centring calculation stay untouched. Any other lowercase keys in this file still need a look. A test should open the popup with three items and check three things: each item's callback receives that item in order, the finish callback fires at the expected delay, and btn_close ends with Alpha 1.